The ActionState and EntityAction enums still carry old alias names (Awaiting, Success, activate, destroy, and others) next to the canonical members. Two names for one value makes the code inconsistent and easy to misuse. The aliases should go, and every caller should use only the canonical names.

The payment transfer action visibility converter decides whether Accept and Cancel are visible by checking `transfer.Operation.State == ActionState.Awaiting`. Awaiting is only an alias for Pending. Once the enum drops its aliases (Awaiting, Wait, Suspend, Success, Reject, Error, Cancel on ActionState, and the lowercase and legacy names on EntityAction), this code stops compiling. So it has to use `ActionState.Pending` directly. Behavior stays the same, since the alias and Pending share the same underlying value. Accept still needs `App.CanWrite(transfer.Target)`, and Cancel still accepts write access on either Source or Target.

The same rename runs through the other converters: the operation color converters, the approval visibility converter, and possibly more callers in the project that I still need to check. I am doing a plain rename rather than keeping the aliases as obsolete. That avoids mixed usage, and it surfaces every caller at compile time. A test should confirm that Pending transfers still show Accept and Cancel for writers, and that other states collapse them.